The members of a `Group` are handled as untyped objects. Every place that walks `ShapesInGroup` must cast each element to `Shape` just to read `_shapeID`, `ObjectID` or the tag IDs. This makes the group loops long and hard to read. It also means a wrong kind of object in a group only shows up as a cast failure at runtime. Group members should be known to be shapes wherever they are read, so callers can use them directly. Behaviour for existing screens must stay exactly the same.

In this file, two loops walk the members of a group. The first copies each member into `shapeInGroup` and then reads its `ev3ScreenObject`. The second decides whether a group member counts toward `uniqueButtonIndices`. It calls `IsAddButtonIndex` and then checks `_shapeID` against `BITMAP`, `ADVANCEDPICTURE`, `TEXTWIZARD`, `BITLAMP`, `TREND` and `HISTORICALTRENDS`. Each access wraps `((Group)_screenShapes[i]).ShapesInGroup[j]` in a `(Shape)` cast. The same pattern repeats in the other classes that look for speedometers, trends, bar graphs, XY trends and tag IDs inside groups. The casts exist only because the group's collection does not say what it holds.

I am making `ShapesInGroup` hand back `Shape` elements and then dropping the `(Shape)` casts at every call site. I am not keeping the casts or adding a helper that casts per element, because either would leave the collection untyped and the noise in place. The downcasts to concrete types such as `Line`, `BarGraph` or `Trend` stay, because those are real narrowings. In this file, `shapeInGroup[shapeInGroup.Count - 1]` is still cast to `Shape` when it is read back. That depends on the type of `shapeInGroup`, which probably stays as it is, so I leave that cast alone. Every other reader of `ShapesInGroup` in the project still needs a check. Anything that adds non-`Shape` objects to a group, or that serialises or clones the collection, has to compile and behave the same after the type change.

Runtime behaviour should not change, because every element was already being treated as a `Shape`. The only difference is that a non-shape can no longer enter a group unnoticed. Tests should cover the following for a screen that contains a group:
- A group holding a button-like shape still adds its index to `uniqueButtonIndices`.
- A group holding a bitmap or trend still does not add its index.
- Group members are still copied with their EV3 settings.
- The ID and tag lookups in the other classes still return the same lists as before.